When a level ends (game over or finish), the end-screen handling keeps re-running on every frame the game is unpaused, so repeat coroutines pile up. It should run once per end screen, and run again only after the player pauses and resumes, with the end panel returning after its delay. This keeps end screens and pause/resume predictable.

Right now the block in the update loop guarded by PauseGame == 0 handles GameOver == 1 or FinishLevel == 1. It clears the other flag, sets PauseGame to 0 and returns. The comment claims returning stops repeat coroutines on later frames, but nothing in the guard changes between frames. The next frame still has PauseGame == 0 and the same end flag set, so the branch runs again and probably starts its coroutine again. I'll add a StartPanelMode field. Both end branches set it to 1, and the guard also requires StartPanelMode == 0, so the block runs once. The PauseGame == 1 path resets it to 0. Pausing and resuming then re-arms the end screen, and the panel comes back after its delay. I'm not clearing GameOver or FinishLevel, because other code probably reads them. I'll fix the comment to match.

In the same place that resets the "ReShow" pref to 0, I'll also set Rshowint to 0. That keeps the in-memory value in step with the saved pref, which it probably mirrors. The test should cover this path: after the end panel shows, press Escape to pause and again to resume. Time.timeScale should be 1 shortly afterwards and back to 0 once the panel returns about 2 s later. RestartLevel should still set ReShow to 1.